Negative integers come out of the BER encoder far longer than they should. -1, for example, becomes a run of 0xFF octets instead of the single octet BER calls for, and other small negatives are padded the same way. Other encoders disagree with this output, and strict decoders may reject it. UTCTime and GeneralizedTime values also follow the current thread culture on the way in and out. On machines with a non-Gregorian calendar or unusual culture settings, the time strings can be wrong or fail to parse. Integers should get minimal two's-complement encodings, and time values should come out the same on every machine.

The integer encoder fills a 9-byte buffer from the end. It shifts lval right by 8 each time and stops only when lval reaches zero or the buffer is full. The shift is arithmetic, so a negative value never reaches zero. It only settles at -1, and the loop keeps writing 0xFF octets until index hits 0. A positive value stops at the right point, and zero is handled by a fallback that writes a single 0x00. Negatives get no such short cut, which is why -1 comes out as a long string of 0xFF.

The fix is to treat -1 the same way as 0: both mean only sign bits remain. I add lval != -1 to the loop condition. In the "nothing written" fallback I store (byte)lval instead of a hard-coded 0, which gives 0x00 for zero and 0xFF for minus one. The sign check that follows (neg = lval < 0) is probably what adds a 0x00 or 0xFF octet when the top bit of the leading byte does not match the sign. That is what keeps the result correct. -128 writes 0x80 and stops with no extra octet. -129 writes 0x7F, stops at -1, and the sign check should add 0xFF in front. 128 writes 0x80 and should get a leading 0x00. I need to confirm that the sign-check code really behaves this way for -1 and 0 when the fallback octet is already present, so it does not add a redundant octet. I also want to check that the decoder accepts these shorter encodings, which it probably already does since positive values are minimal now.

For the time types, ToString and TryParseExact use the current culture. With no provider, or a null provider, that means the thread culture's calendar and formatting info. Under a culture such as Thai the year shifts, so encoding on one machine and decoding on another can quietly disagree. Passing CultureInfo.InvariantCulture in CreateUTCTime, CreateGeneralizedTime and both parsing methods fixes this at the call sites. The format constants do not change. Setting the thread culture globally would hide the problem rather than fix it.

Tests should pin the exact bytes for 0, -1, 127, 128, -128, -129, long.MaxValue and long.MinValue, and round-trip each value. They should also format and parse both time types while the current culture is set to a non-Gregorian one, and expect the same bytes as under the invariant culture.